The analysis board's layout code repeats its sizing numbers as literals in many places: 34 for a collapsed card's header, 100 and 150 as an open card's minimum height and width, and 12 for the gap between cards. The card header and the card's row grid on the page repeat the 34 as well. If one copy changes and another doesn't, layout math and rendered headers drift apart and cards overlap or leave gaps. The board's dimensions should be defined once and used everywhere, with no visible change in layout.

Today `LayoutNode.Minimum` returns 34 for a minimized card, or 100 or 150 for an open one depending on orientation. Along the cut it sums the children's minimums and adds 12 for each gap between neighbours. `Lengths` subtracts the same 12-per-gap from the total before sharing the space and gives collapsed children a fixed 34. `BoardPlacement` uses 12 twice, once as the divider's gap and once to advance `start` after each child. The page code builds each card with a header grid of height 34 and a row definition of 34 px. The comments already say these must match, yet nothing enforces it.

I'm adding a shared `AnalysisLayout` holder with `HeaderHeight`, `MinHeight`, `MinWidth` and `Gap`, and pointing every literal at it. Each value has to match the literal it replaces so layout output stays the same. I considered keeping private constants per class, but the header height crosses from the layout model into the page UI, so one shared place is the point. Gap and header height are used as doubles here, and header height also as a pixel size in `Px`, so the constant's type must work in both. I'll check that `Px` and `Height` accept it without lossy conversion. The comments that still say "34" and "12-unit" can stay as descriptions for now, but they will drift if the values change. Other files may hold the same literals, and I still need to search for them.

A test should pin that `Minimum` and `Lengths` give the same results as before for mixed collapsed and open children in both orientations. It should also check that placed boxes plus gaps add up exactly to the parent length.